On the contacts (DanhBa) screen, the control that opens the filter by unit and position does not work, because that modal page cannot be navigated to. Users need to narrow the contact list to one department or one job title. Tapping the control should open the picker, and choosing "Đồng ý" should filter the list.

The app class registers its navigable pages in the container registry: LichCongTac, DanhBaView with DanhBaViewModel, TimKiem and others. The chat modal that picks a unit or position, Chat_SearchDonVi_ChucVuView, is not registered. So a navigation request by that name from the contacts screen probably fails, and the picker never appears. The fix is to register that view with its view model, Chat_SearchDonVi_ChucVuViewModel, next to the other registrations. It also needs using directives for the Views.Chats.Modal and ViewModels.Chats.Modal namespaces. I register it with explicit types rather than leaning on a naming convention, to match the lines around it.

Whatever navigates to the modal and reads its selection back is in other code and still needs a check. A test should open the contacts tab and tap the filter. It should check that the screen starts with "== Chat_SearchDonVi_ChucVuView". Then it should pick a department, tap "Đồng ý", and confirm the list keeps only that department's members. It should also pin down that a position nobody in that department holds shows "Không có kết quả".